The BVR settings code no longer builds against the current shared library. The BVR test-mode enum has apparently been reworked to use Cell and UI. The form still falls back to an old member when no mode is selected, and it imports namespaces that are probably gone or unused. The project should compile again, and an unselected BVR test mode should default to cell mode.

When the settings are gathered, the code casts cbBvrTestMode.SelectedValue to TestModeBVR if it is set. If it is null, it falls back to TestModeBVR.C. Elsewhere, the combo-box options now use TestModeBVR.Cell and TestModeBVR.UI, where the standard entry used to be Standard. So C is probably no longer a valid member, and the fallback has to become TestModeBVR.Cell. That keeps the default in line with what the combo offers as standard mode, so a missing selection and an explicit "standard" choice save the same value. I keep the null check rather than relying on SelectedIndex. The combo may be filled before any item is chosen.

The file also imports several namespaces: the BatteryInfoObjects config and info namespaces, CommonLayer.TestSettings, AddInterface, the Other and SearchModule folders, and BatteryMeasurementModule. These probably no longer resolve or are unused, and I'll confirm that nothing in the file still needs them before dropping them. Other files need matching fixes, such as the renamed ErrorType members and the global:: qualification of CommonLayer. A test should check that a null selection yields Cell and that a selected value is passed through unchanged.